Reading the door/port status (command 0x1032) reports each door's lock state wrong. IsLocked just echoes the door's run status, so a running door shows as locked and a locked door shows as unlocked. Lock state should come from the device's own per-door lock flag, because users rely on it.

The parser for PortStatusInfo reads the four per-door lock bytes only to skip past them, which keeps the offset aligned for MonitorStatus and the fields after it. Then, when it builds each DoorStatusInfo, it sets IsLocked from isWork[i], the same run byte that feeds RunStatus. So the lock flag is always a copy of the run flag. The fix is to keep those four bytes in a local array and set IsLocked from that array, while still consuming them at the same position so the offset doesn't change.

For the round-trip theory, I'm adding a 0x1032 case where the run and lock flags are deliberately split. Door 0 is running but not locked, door 1 is locked but not running, and the rest are neither. A parser that mixes the two up would fail. The serializer side probably already writes IsLocked into the lock bytes, but I still need to check that before relying on the round trip.